Line-sequential files going through the GARDELIO file handler do not behave the way COBOL programs expect. A write keeps the record's trailing spaces, so padded records leave padded lines in the text file. A read of a short line does not space-fill the rest of the record area. An OPEN INPUT of a file that does not exist does not come back with status "35". The handler should drop trailing spaces on write, space-pad short reads, and report "35" for a missing input file. That failed open must leave the FCD closed and must not create the file. Programs depend on these semantics.

The current tests hide the first two problems. The write test clears the record and sets the record length at fcd[91] to the exact text length, so nothing shows whether trailing spaces are kept. The kept-line test builds a 9-byte "KEPT LINE" record, so a write that keeps trailing spaces still produces "KEPT LINE" plus a newline. Neither test writes a full 80-byte padded record, which is what a real program passes. No test opens a missing file for input.

The padding behaviour follows the FCD flag bits at +40, which the engine reads at 37440. Bit 32 keeps the trailing spaces of a line-sequential write, and bit 64 stops the space padding of a short read. The initial configuration options are the literal range 368-431, which _MF_INITDAT copies to 695-758. The entries for 712, 719 and 720 are zero. 346_100 treats zero as a set value, so every open turns on bits 16, 32 and 64. An unset option should be HIGH-VALUE, which the readers already test for. I will set those three literals to 255 instead of changing how the bits are read, so the reading side stays as it is.

For the missing file, the open path needs status "35" at literal 662, which 762 and 982 report. That literal is not initialised yet, so I will add it. The open-failure branch saves the old status in 37096 before _760 overwrites 35296. _760 then wins, so I will copy 37096 back into 35296 afterwards, and the failed open keeps its status. I also want 37035, the marker for an x"01"-form request, reset on every request so an earlier call cannot leave it set. These sit in other files; how 698 treats an optional input file probably needs a look so that a plain input open is not handled as optional.

The tests should pin each of these down. The write test should write each line padded to 80 bytes with fcd[91] at 80. The read test should clear the record before the second read. Then it should check that fcd[91] gives "LINE 2" and that the whole 80-byte buffer reads "LINE 2" padded with spaces. The kept-line test should pass an 80-byte record and still expect exactly "KEPT LINE" plus a newline on disk. A new test should open a fresh temp path for input and expect "35". It should also check that the open-mode byte at fcd[7] is still 128 and that the file does not exist afterwards.

Other test classes share a static session. I will put LauncherTests and FileJobsTests in one collection so they run one class at a time and no test sees another's session state.